The test fixtures keep patching the database schema by hand, for example adding the `D_Client_Consultation` right to `DroitUtilisateurs`. The shared test schema should already carry the columns the application reads, so each fixture only inserts its data. Without that, fixtures drift from the real schema and each one works around the gaps in its own way.

Right now this fixture runs a plain `ALTER TABLE DroitUtilisateurs ADD COLUMN D_Client_Consultation` before inserting the user's right. Its comment says this is because Schema_1_09.sql lacks the column that `cEmployee.LoadDroits` reads. Other fixtures do the same kind of thing: SansPapierDb adds the same column with IF NOT EXISTS, ServicesTests drops and adds columns on the financement and Excel tables, and CardDb renames the LstVille key. Once the schema the tests build from has these columns, the patches become noise. This one becomes a real hazard, because a plain ADD COLUMN without IF NOT EXISTS fails with a duplicate-column error when the column already exists.

So I drop the ALTER here and keep the `InsertRow` into `DroitUtilisateurs` with `D_Client_Consultation` set to 1 as it is. I drop the matching workarounds in the other fixtures too. I still need to confirm that the schema used by `SchemaDb.Create` really defines the column, probably with a default of 0. The test should keep showing that the inserted right is what `LoadDroits` picks up, now against the schema as it stands.